On Linux, a downloaded document whose file name contains a double quote does not open correctly. The quoted target handed to xdg-open breaks apart, so the desktop never gets the right path. A saved file should open whatever characters its name has.

Shell.Open starts xdg-open on non-Windows platforms. It wraps the target in double quotes and passes it as one argument string. A target containing a quote ends that quoting early, so xdg-open gets a wrong or split path. A backslash before a quote would likewise change how the argument is split. WhatsApp file names are user-controlled, so a name like say "hi".pdf is realistic. The Windows branch goes through ShellExecute with the target itself and needs nothing. Rather than switching to an argument-list API that may not exist on Mono, I keep the single argument string. I escape backslashes first and then quotes, so the escapes added for quotes are not doubled again.

The test that delivers a PDF download should use a name containing quotes. It should then check that Harness.Opened reports the full path ending in that exact name, and that the file exists on disk. That shows the argument reached the opener in one piece. Whether this harness goes through Shell.Open still needs a look.